When a card in the hand popup is sent back to the deck, the cards below it stay where they were and leave an empty gap. The remaining hand cards should close up, so the next card moves to the top slot and the hand reads as a continuous column.

The hand's Content object in the CardHandPopup is a plain UI rect with no layout component. Each card keeps whatever position it was given when it flew in, so removing one does nothing to its siblings. The simplest fix is to let Unity arrange the children: I add a VerticalLayoutGroup to Content in GameSceneBuilder. Then removal reflows the list on its own, and I avoid writing manual position code in CardHandPopup. I still need to check how the fly-in animation and the cardPlaceholder work with a layout group that now controls child positions. The content width is CardSize.x and its height is 0, so child sizing and alignment settings probably need a look.

The test should fix the first slot's world position. Once the first copy has settled, after Step(0.3f), I record that position as top. The test then adds Card_瓜兰巴 from deck slot 2 and clicks Card_献血球 in the hand to send it back. After waiting out the animations, it asserts that HandCard("GLB_A1") now sits exactly at top.